The string helpers that the message boxes in this BrilaZa page use still come from the old gtc namespace. The project now gets those helpers and its translations from aldenor, and the other BrilaZa files already point at the aldenor string class. This page is left behind, and the old reference keeps the project tied to the gtc tools. The "invalid value" warning and the two "measurement mode active" errors should use the aldenor string helper. Their texts, translation keys, titles, buttons, position and size should stay as they are.

This page shows three OBMENOMessageBoxen.ObmenoMessageBox dialogs. Each one passes its text through gtc.Tools.CL_gtcString.DefLinesCrLf. The text is first looked up with App.Translate under a key and a German default. One is an Information box with "WARN_WertUngültig". The other two are Fehler boxes with "OBMENO-Geo_Arbeiten_MSG_MeasurementActive". All three use ButLayout.Ok, Point(0, 0), Size(720, 560) and the user's LänderCode. Those three calls are the reason this file still needs gtc.Tools. Elsewhere the string helper now lives in aldenor.Tools as CL_aldenorString, and App.Translate now goes through the aldenor language settings.

I could do what several sibling files do: add an alias that maps CL_gtcString to aldenor.Tools.CL_aldenorString, and leave the call sites alone. Here the calls are fully qualified, though. An alias would not catch `gtc.Tools.CL_gtcString`, because that path still looks in the old namespace. So I write the full name aldenor.Tools.CL_aldenorString.DefLinesCrLf at each of the three calls. No extra using directive is needed, and the code says plainly where the helper comes from.

There is one detail to keep in mind. The two "measurement active" defaults use different line-break styles. One uses "||" and the other uses "\n \n". DefLinesCrLf probably turns both into CR/LF. I am assuming the aldenor version behaves the same way; I still need to check that it treats "||" and "\n" like the gtc version did. I am not changing either default text, and the translation keys stay exactly the same, so existing entries in the translation file still match. I also need to search the rest of the project for other fully qualified gtc.Tools references. An alias would not fix those either.

For a test, I would set a language with the translation file present and check that each of the three keys gives the translated text with proper line breaks. With a key missing, the German default should come back broken into lines the same way it was before. That applies to both the "||" form and the "\n" form of the default. Apart from that, the build succeeding without gtc.Tools is the main check.